When a spawner is asked to spawn a batch after it has already spawned objects, the second batch comes up short or spawns nothing at all. Each request for N objects should spawn N, with the lifetime cap still applying. Repeat batches in hunts otherwise silently fail.

Right now SpawnAmountAtCoroutine loops while spawnCount < amount (or amount < 0). But spawnCount is the lifetime total. The local spawned counter only tracks this call and is never used in the loop condition. So the first call for 2 spawns 2. A later call for 2 sees spawnCount already at 2 and exits without spawning. The existing comment even describes this: with spawnCount at 3, a request for 3 spawns none. The fix is to compare spawned against amount instead. The lifetime limit belongs to maxAmount, and the break inside the loop already enforces it. I don't want to reset spawnCount between calls, because other code and tests read it as a running total.

A negative amount still means spawn until stopped, subject to maxAmount. I'll rewrite the comment to match the new semantics. I also need to confirm that spawned is incremented on each spawn; I'm relying on that. The HuntTests SpawnerJobStopsOnce test should extend: after the first batch, call SpawnAmount(2) again and run. Then assert spawnCount reaches 4 and the stop callback fires a second time, bringing stops to 2.